Setting values that are collections fails the min/max range check: the bounds get compared against the collection object itself instead of its elements. Range validation should apply to each element of a collection value, so that list-typed values with limits validate correctly.

Right now IsValidValue checks IsValidType and then compares _minValue and _maxValue against the value directly through IComparable.CompareTo. That works for a single item. But when IsValidType accepts a collection, for example a list of the item type, the value handed to CompareTo is the collection. CompareTo on a numeric bound given a list will probably throw or give a meaningless result. So either collection values with bounds never validate, or the check blows up.

I plan to keep the type check first. After that, if the value is non-null and is not an instance of _itemType, I treat it as an IEnumerable and require every element to pass the bound check. That check moves into a helper, IsWithinLimits. A null value still goes straight to the scalar path, as it does today. An empty collection passes. The cast to IEnumerable assumes that IsValidType only accepts the item type or collections of it, and I should confirm that. Tests should cover a scalar inside and outside the bounds, a collection whose elements are all inside the bounds, a collection with one element out of range, and an empty collection.